On OKX spot, the order updates from the user data stream misreport buys whose fee is charged in the base coin. The update sends the gross filled quantity and the raw fee. The spot account actually holds less than that, and the order executor already books the held amount when it places and queries orders. So the stream and the executor give different quantities and fees for the same fill, and the bot's position drifts away from what the exchange holds. Stream updates for base-fee spot fills should show the held quantity and fee the same way the executor does.

Right now the OKX order handler in the user data stream converts "sz" and "accFillSz" to base units. It reads "feeCcy" and negates "fee" inline, because OKX reports fees as negative amounts. It then raises a LiveOrderUpdate with those raw values. This works for swaps and for spot sells, where the fee is in quote. A spot buy is different: OKX charges the fee in the base coin, so the account receives the filled amount minus the fee. The executor's Summarize is being changed to book this through SymbolPrecision.HeldAfterBaseFee, and the balance check is being changed to normalize the cash balance to the lot step, treating anything below one step as dust. If the stream keeps the gross filled quantity, a stream update and a status query disagree about the same order.

My fix is to negate the fee once into a local variable. When the market type is spot, filled is positive, and the fee currency equals the symbol's base asset from _symbolMapper.ResolveAssets, I fetch the spot precision and pass filled, averagePrice and the fee through HeldAfterBaseFee. That way the stream and the executor share a single rule. I don't want to recompute held quantity with an ad hoc subtraction here, because the lot-step rounding would then live in two places and could diverge. The precision lookup needs a base URL, so I resolve it from the options with OkxEndpointResolver.ResolveRestBaseUrl and trim the trailing slash. I believe that matches the executor's BaseUrl, but I should confirm it so both hit the same cache key. I'm passing 0m as the last argument, and I need to check what that parameter means to make sure 0m is correct for a stream update.

SymbolPrecisionCache now has to be injected into the constructor. DI registration probably covers it already, since the Binance stream takes it the same way, but I'll check. Test construction of OkxUserDataStream also needs the new argument.

Edge cases: the fee is in quote (sell), so values pass through unchanged; filled is zero, so the adjustment is skipped; the instrument is a swap, so it is skipped; the feeCcy comparison must ignore case. Tests should cover a spot buy with a base fee, checking that filled and fee match what Summarize gives for the same order. They should also cover a spot sell and a swap fill, checking those are unchanged and that the fee is still positive.